The custom calculator and password editors no longer compile. Their short references through `Validation` to the DevExpress invalid-value behaviour and to the update source in the calc editor's validation handler no longer resolve. I want them to build again with the same behaviour as before: the editor can be left with an invalid value, and zero or negative amounts are rejected except while the value is being saved.

Today the PopupCalcEditExt constructor sets InvalidValueBehavior to Validation.InvalidValueBehavior.AllowLeaveEditor. Its validation handler compares e.UpdateSource with Validation.Native.UpdateEditorSource.ValueSaving before rejecting a zero or negative value. Both rely on the bare name `Validation` pointing at DevExpress's editor validation namespace. That name probably now binds to some other `Validation` symbol in scope, so it no longer reaches the DevExpress types. PasswordBoxEditExt has the same problem in its constructor. I don't want to rename or alias anything project-wide. Instead I'll make each reference resolve on its own. For the behaviour, InvalidValueBehavior.AllowLeaveEditor works: the property shares its name with its enum type, so C# resolves the member access to the type. That probably depends on the DevExpress validation namespace already being imported, and I still need to check that. For UpdateEditorSource I'll write the full DevExpress.Xpf.Editors.Validation.Native path, because the Native namespace is unlikely to be imported.

The logic stays the same. Null input stays off, and AllowLeaveEditor is kept. The zero check still raises FieldIsEmptyWithoutName and the negative check still raises ValueIsNegative, in both cases only when the update source is not ValueSaving. A test should pin that down: zero and a negative value typed in are flagged, the same values pass during ValueSaving, and the user can still leave the editor while it is invalid. Any other editor subclass that uses the same short `Validation.` form probably needs the same fix.